The effect settings page (008) refers to option names that the Krypton extension enums do not define. Among them are a Single tone reset, a Kelvin temperature color interpretation, a Linear element behavior, and several slider track types (tint hue/saturation, Red/Green/Blue, Trilight100 and Trinary200 A–C). Because these names are missing, that page cannot bind its settings. Each of these names needs to resolve to a value and behave sensibly.

Right now the reset-type enum holds only Standard and Reset. ColorInterpretationBehavior holds Standard and UseDefaultIfNoSaturation, ElementBehavior holds Standard and Maximal, and the slider track enum stops at Blue_Yellow = 15. The settings page asks for names beyond these, so they have to exist. I'll append each new name with an explicit value after the current last one: Single = 2, TemperatureKelvin = 2, Linear = 2, and track types 16 through 26. That leaves every existing value where it is, which matters if these values are stored or exchanged anywhere. I won't remap the new names onto existing members as aliases. Giving them their own values keeps them distinct for the page, and the behavior can be filled in later.

For now the new members only fall back. Single begins like Standard, TemperatureKelvin is read like Standard, Linear acts like Standard, and the new track types draw with no track style. The switch statements that consume these enums still need a look, so that the new values take the fallback path and don't throw. A second ElementBehavior enum (Standard, Null) also needs Linear so the two stay in step. Tests should pin the numeric values and the fallback behavior.